In the startup checks that find the bucket's region, list the bucket to confirm credentials, and check or create the S3 folder, the local variables that receive MakeS3Request's outputs have misleading names. One called apiRequestTime actually holds an error number, DebugLog holds an error description, and jsonString holds log data. Anyone reading the error path, or the values handed to FormatErrorData, gets the wrong idea of what is logged. The names should say what each value is and match the names used at the other call sites of MakeS3Request. Behaviour must stay exactly the same.

Right now this block of sync setup code declares apiRequestTime, DebugLog and jsonString. It passes them by ref to MakeS3Request just after S3ErrorRetries, and then passes them on to WriteToLog and FormatErrorData. The same three variables serve the GetBucketLocation request, the bucket listing, the HEAD on s3ConfirmPath, and the PUT that creates the folder. The values are correct, because the arguments are positional. Only the names are wrong: the slots are the error number, the error description and the log data. So jsonString is the text written at verbosity 3, and apiRequestTime and DebugLog are the last two values FormatErrorData gets in each failure branch.

The real problem is readability and consistency. The other MakeS3Request call sites are being brought to one naming scheme: an error number, an error description and log data, followed by the request headers, the response status code and description, the response headers and the response string. One of them used HTTPStatusCode for the first slot and ExceptionMessage for the last. Another had the response and error slots mixed up in its names. This file should follow the same scheme so that all call sites read the same way.

I will rename the locals to errorNumber, errorDescription and logData and keep them in the same ref positions. The four WriteToLog calls before each request check will log logData. Each FormatErrorData call will end with errorNumber and errorDescription. The types stay the same: the first is Int32 and the other two are String, all with the same starting values. I considered renaming MakeS3Request's own parameters, or having it return one result object instead of eight ref outputs. That would be cleaner, but it touches every caller and the helper's signature. Renaming only the locals keeps this a pure naming change with nothing to review beyond identifiers.

The edge cases are about missing a spot. Every use of the old names inside this method has to change together, or the build breaks. That is actually useful, because the compiler will catch any leftover use. I still need to look at the rest of the method, past the folder-creation branch, for further uses of apiRequestTime, DebugLog or jsonString. I also need to make sure none of the new names clash with an existing local or field. Because the variables are reused across requests, a failure in a later request reports whatever the helper wrote into them during that call. That behaviour does not change. The HEAD call passes RequestedHeaders both as the input headers and as a ref output. I will leave that as it is.

Beyond this file, the matching renames at the other call sites (upload item handling, the LocalDateModified lookups, and the HEAD checks in the comparison code) belong to the same effort. They should be checked so that every caller puts the error number and description, not the HTTP status, into the last two FormatErrorData arguments. The calls in this file already do that, and they should keep doing so.

There is no behaviour to test as new. The compiler confirms that every reference was updated. A useful check is to run against a bucket where the listing fails, for example with bad credentials. The logged debug block should be identical before and after, and the error number and description should appear in the same places. A successful run should still write the log data at verbosity 3 for each of the four requests.